The level-select drag script does not seem to apply the easing it asks for, because the easetype string passed to the iTween move call is misspelled as "easeiNExpo". Please fix the name so the intended exponential ease-in is used. While in there, the fields pos1 and pos2 give no hint of their role; give them names that show which is the press point and which is the current pointer position.

Levelsdrag records the mouse position in pos1 on OnMouseDown. While ishold is true, it updates pos2 each frame and computes diff from the horizontal gap divided by 10000. When diff exceeds 0.001f it moves Parent along x with iTween, passing "easeiNExpo" as the easetype. That casing is probably not an ease name iTween recognizes, so the call likely falls back to some default curve instead of exponential ease-in. How iTween matches ease names still needs a look. I will correct the string to "easeInExpo". A test should check that the drag now uses that curve. With "time" set to 0 the move may be instant, so the ease may be hard to see in play.

The rename is purely mechanical. pos1 becomes startPos and pos2 becomes currentPos, including where OnMouseDown sets both to the mouse position and OnMouseUp zeroes them. Both fields are private, so no other code should be affected. I will leave the threshold, the divisor and the debug print unchanged.